Showing and hiding the desk bar works once per process, but a second round of ShowDeskBar gets the state wrong. Probing whether the desk bar is present seems to leave something behind. Users should be able to toggle the desk bar on and off any number of times.

To decide whether the desk bar is already up, the code calls Mutex.OpenExisting on MUTEX_DESKBAR. If the call throws, the catch sets opened to false; otherwise opened is true. The Mutex it returns is thrown away without being closed, so this process keeps a handle to the named mutex until the finalizer runs. That handle probably keeps the kernel object alive after the band itself lets go of it. A later probe then still finds the mutex and decides the bar is shown when it is not, so the second show/hide cycle goes wrong.

The smallest fix is to call Close on the returned Mutex right away. That keeps the existing try/catch, with its comment about OpenExisting throwing, unchanged. Switching to TryOpenExisting or a using block would also work, but it reshapes more code for the same effect. If OpenExisting throws, there is no handle to close, so that path needs nothing.

The existing test in the Tests namespace runs one cycle. I'll extend it to two full show/hide rounds, checking True, False, True, False from ShowDeskBar, and expect XlateHelperClass.Calls to read "DeskBar shown", "DeskBar hidden", "DeskBar shown", "DeskBar hidden".